The result-screen code in FitnessResult is hard to read. In the result handler a local named `name` holds the level name. In the watermark routine the render target is called `ret` and the watermark string goes through a throwaway `txt`. A few one-use temporaries, such as `tex_` and the `result` in `convertDate`, add noise without adding meaning. I want this file tidied for readability, in line with the same cleanup going on in the related fitness classes. The behaviour must not change at all: the same score, calorie and watermark output, and the same photo buttons.

Right now the result handler copies `Loading.nextLevel` into a local called `name`. Its only use is to pick the calorie source: `FitnessGameLogical.instance.gameCalorie` when the level is "Exercise", and `getCalorie(Loading.myGameCode, FitnessResultUi.score)` otherwise. In a MonoBehaviour-derived class, `name` is easy to confuse with the inherited object name, so I'll call it `levelName`. That tells the reader it is the level being compared against "Exercise". One catch: `rankLevel.levelName` appears later in the file, but it is a member access on `rankLevel`, so the new local doesn't clash with it. The local also lives in a different method.

The watermark coroutine creates a `RenderTexture` of Screen.width by Screen.height with a 16-bit depth buffer. It creates the texture if it isn't created yet, discards its contents, points `waterCamera` at it, waits two end-of-frame yields, renders, and hands the texture to `SetPhotoButton`. The name `ret` reads like a return value, but the coroutine returns nothing. Calling it `markedPhoto` says what it holds after `waterCamera.Render()`. The formatted watermark string is used once, so I'll assign it straight to `waterText.text` and drop `txt`. The string and its arguments stay exactly as they are, so the output is unchanged.

The photo loop pulls `FitnessGaming.instance.photos[i].texture` into `tex_` before starting `waterMarkPhoto`. Inlining that read into the `StartCoroutine` call is equivalent: the texture is still read at the same point in the loop, once per iteration. The loop still runs 2 times when `GameConfig.usegif` is set and 3 otherwise. `convertDate` can return its `string.Format` result directly. I considered bigger restructuring, such as extracting the watermark text into a helper shared with the GIF watermark in FitnessGameLogical. I'm holding off because the two strings differ: this one adds the grade suffix. A shared helper would also change behaviour surface for no gain. Renames and inlining carry the least risk.

Edge cases to watch: the renamed identifiers must not shadow anything. `markedPhoto` and `levelName` look free within their methods, though a quick search of the class for existing fields with those names is worthwhile. The order of side effects in the coroutine must stay the same. `waterImage.texture` is set first, then the wait for the raw image update, then the text assignment, then the target texture. Nothing else in the project refers to these locals, so no callers need to change. The parallel cleanups in the neighbouring files are independent of this one.

There is no logic to test, so verification is about regression. With a fixed `Loading.nextLevel` of "Exercise" and then something else, the calorie assigned to `FitnessResultUi.calorie` should match the earlier behaviour. The watermark text for a known game name, date and rank should be the same string as before. Each photo button should still receive a rendered texture of screen size. `convertDate` should still produce zero-padded output such as 2016.03.24.